The test database now comes with one appointment category already in place, called "Appointment", as a real install would. The named-resource tests still assume the categories table starts empty. They seed the practice's location and categories only in that case, and they expect the category menu to list "Visit", "Urgent" and "Review". With the shipped row present, that seeding never runs, so the tests fail. I want these tests to build on the shipped category and still check that a category picked from the context menu is stored.

Today, MainWithAppointment seeds only when SELECT COUNT(*) FROM AppointmentCategories returns 0. It then inserts the "North Clinic" location and three categories: Visit as the default, then Urgent and Review. The appointment it creates has Label 1 and LocationId 1. Now that the schema ships with an "Appointment" category, that count is never 0, so nothing is seeded. There is no location, the menu holds only the shipped category, and Label 1 points at nothing. CategoryChosenInTheMenuIsStored then fails on the list of items and on the expectation that the menu shows "Urgent".

I'll guard on the Locations table instead, since the helper fills it in the same step and it still starts empty. That keeps the seeding to one run per shared database, even though the tests in the class reuse it. Only Urgent and Review get inserted, after the shipped row. The second category is then still Urgent, which matches Label 1, and Review stays at index 2. I won't delete the shipped row or rename it to Visit. The point is to test against what a real database holds, and the shipped category probably also serves as the default that Visit used to be. The comment above the helper should say that the practice gets two categories after the shipped one, and that frmOptions' hidden SQL still writes more.

Other tests made the same assumption, so they need the same treatment. Calendar tests that inserted a "Visit" category so the appointment form had labels should drop that insert. A test that uses a new category's id as a visit's Label should use its position instead, because a Label is the category's position and the shipped row shifts it. In this file the test should pin down three things: the menu lists "Appointment", "Urgent", "Review"; it opens on "Urgent"; and choosing index 2 stores that category.